Changing the endocrine-properties dropdown in the substance page does not reliably recalculate and save the substance with the newly chosen value. Results can be stale or go unsaved. A selection should store the value and then recalculate and save using that new value.

The select for HH_Endokrin_Properties is built by hand as an InputSelect<int?>. It carries two handlers. An extra "onchange" attribute calls OnInput with the raw event value. ValueChanged only writes substance.HH_Endokrin_Properties. InputSelect wires its own change handling on the select element, and the extra "onchange" is passed through as an additional attribute. It is probably overridden by the component's own handler, so OnInput never runs. Even if both ran, nothing guarantees that the property is written before the recalculation reads it. So the saved result may reflect the previous selection.

I want a single path for the change. I will drop the "onchange" attribute and make the ValueChanged callback async: it assigns the value, then awaits OnInput(value?.ToString() ?? string.Empty). This keeps the write strictly ahead of the recalculation and leaves binding and validation to InputSelect. The ValueExpression stays as it is. A null selection must still pass an empty string. A test should pin down that choosing an option updates HH_Endokrin_Properties and triggers exactly one recalculation and save that sees the new value.